Tests that open WinForms dialogs interfere with each other. A form left open by an earlier test stays in the application's open-forms collection, and a later test mistakes it for its own dialog. That makes results depend on test order. Each test should start with no stale forms.

The shared test setup sets the hr-HR culture and hooks Javi.Odgovor to record messages into Poruke. After the first run it returns early once `ready` is set. Nothing in it clears forms that earlier tests created. Some tests probably look up their dialog through Application.OpenForms, so a leftover form from a previous test gets picked up instead. I'll dispose every open form at the top of setup, before the `ready` early return, so the cleanup runs for every test and not only the first. Disposing changes OpenForms while I'm iterating it, so I'll copy it into a List<Form> first. That means adding System.Linq for Cast.

Cleaning up in setup covers any test that forgets to close its form. I still want the offending test to tidy up after itself, so the test that calls Save_Click should dispose its form explicitly. A test should pin down that a dialog lookup returns the new form even when an earlier test left one open.